In the routine that gives a user a permission row for each module, the counter for the next permission ID is named ModuleID. The object it builds is named db. Both names mislead, because ModuleID is also a property set in the same initializer. Rename them so the code reads correctly, with no change in behaviour.

Today the block starts a local int, ModuleID, at 1 and, if any UserAceessPermissions exist, sets it to the largest ID plus 1. It then walks _ERP.Modules, and for each module the user lacks a row for, it builds a UserAceessPermission with ModuleID = m.ModuleID and ID = ModuleID++, adds it, and calls SaveChanges. The comment above already warns that this value is the next permission ID and not a module ID. The clash with the ModuleID property in the same object initializer is the confusion. The new object is named db, which reads like the context and not a permission row.

I rename the counter to nextID and the object to permission. This makes the comment's warning largely redundant, but I leave the comment in place. Both are locals, so nothing outside this block needs to change. Behaviour stays identical: nextID starts at 1 on an empty table, IDs still increase by one per inserted row, and SaveChanges still runs per insert. A test should check that a user with no permissions gets one row per module, with IDs counting up from max+1 (or from 1 on an empty table).